The web queue's enqueue call has been reworked, and the callers in this backend file no longer fit it. The diagnosis catalogue loads (API 1 and 2, plus the single-ID fetch) and the binary data update requests (API 1, 7, 8 and 9) still pass the old named arguments: one for treating deletions as updates, and one generic id for the record. Every one of these calls needs to match the new signature. A first catalogue load, with no validity stamp, should be queued as an entry that has to complete. Binary data requests should carry their global ID as the content identifier. The current request values should not change.

This file queues two kinds of background requests through WebQueueProcessor.Current.EnqueueItem. The first kind is diagnosis catalogue list loads. There are two variants for API 2 and API 1 servers, and the second pair sits at a separate place in the file. There is also a fetch for a single unknown catalogue ID, which runs only when MaxApiVersion is 2 or higher. The second kind is binary data update requests, with branches for API 9, 8, 7 and 1, in two separate methods. The catalogue calls pass deletionisupdate: !maxvali.HasValue, and the single-ID fetch passes true. The binary data calls pass id: globalid or id: idld together with deletionisupdate: false.

EnqueueItem itself has changed. The upload path in another file now passes contentglobalid where it used to pass globalid, and it no longer passes suppressuserinput. The named arguments used here therefore no longer line up with the parameters that exist. I need to move the calls to the current names: mustbedone instead of deletionisupdate, and contentglobalid instead of id. Because these are named arguments, a stale name fails at compile time rather than binding silently, so the build should confirm that I have found every call in this file.

I am keeping the values exactly as they are. The catalogue loads still pass !maxvali.HasValue. The single-ID fetch still passes a null stamp and true. The binary data calls still pass false and hand over the same globalid or idld. The positional arguments before the named ones do not change: priority 3 for catalogue loads, 4 or prio for binary data, the operation type, the RR type and the trailing bool. I could turn the flag into a positional argument to avoid future renames. I won't, because the other callers and the upload path use named arguments, and here they make clear which flag each call sets.

The semantics need some care. The old comment said a first load marks deletions as updates because there is no earlier state to compare against. With the new flag, the meaning is that the entry must be done, because there is no earlier state to fall back on. I am rewriting both comments, the one before the first load and the one before the single-ID fetch, so they describe the new flag and do not point at a parameter that no longer exists. How the queue processor actually treats a must-be-done entry probably matters for retries and failures. I still need to check that in WebQueueProcessor rather than assume it. The same goes for how a missing local table is handled when such an entry fails.

The edge cases are the ones the flag is tied to. A null maxvali means a fresh table, so the entry gets the flag and the OnlyActive=true parameter on the API 2 path. A stamped incremental load does not get the flag. The single-ID fetch always counts as a first load. Binary data never sets the flag, and its content identifier has to stay the record's global ID, because the queue probably uses it to match or dedupe entries for the same content, as the upload path does. Any other files that call EnqueueItem with the old names also need the same treatment. The build will flag them.

A test should enqueue a catalogue load with and without a validity stamp and check the queued entry. The must-be-done flag should be true exactly when the stamp is null. The OnlyActive parameter should appear only on the API 2 first load. A test for the binary data path should confirm that each API level queues its entry with the expected content global ID and with the flag false. An unknown catalogue ID on an API 1 account should queue nothing.